The cash validator service page casts `Validator` to `IBaseCashValidator` every time it returns or stacks a bill. These casts are noise. They also break at runtime if the validator instance does not implement that interface. The page should call `ReturnBill` and `StackBill` directly on `Validator`, with no change in behaviour.

At present the service-menu tab calls `((IBaseCashValidator)Validator).ReturnBill()` in the try/catch for a returned bill. It calls `((IBaseCashValidator)this.Validator).StackBill()` when the user confirms stacking. It calls `ReturnBill()` the same way in two other callbacks: when the user cancels and when the user does not confirm, each after logging. The need is to drop these explicit casts. That only compiles if the declared type of `Validator` already exposes `ReturnBill` and `StackBill`. Probably the property or field type was changed elsewhere, or already inherits those members. I still need to check its declaration to confirm this file needs nothing more.

Calling the methods directly keeps the call sites uniform. It also avoids an `InvalidCastException` if the concrete type ever stops matching the interface. I keep the surrounding try/catch blocks and log messages as they are. The async lambdas for cancel and for not confirming stay otherwise untouched. Other places in the file may use the same cast pattern and are worth a look. A test should check that confirming stacks the bill and that cancelling or not confirming returns it, each exactly once on the validator.